In the main scene's rooms there is no way to reach the missions list. The missions are counted in the background, but a player can't see which ones are done or how far along the counted ones are, so doing "cuddle your pet for 5 seconds" changes nothing the player can see. Each room should have a missions button that opens a full-screen missions list. Every mission should show a done or not-done state and a "done/goal" progress count. A close button and back should return to the room the list was opened from. Opening the list must not pay out any coins.

Today the mission list logic only flips each row between its active and inactive state, based on whether the mission is met. Nothing in the built main scene puts that list on screen, and no row shows how much of a counted mission has been done. Full-screen slot 14 is free in the slots the flow controller sizes. A room switch for a missions screen probably already exists in the flow controller, but that still needs a look.

My plan is a new full-screen screen, 14, built in the scene setup. It gets one row for every value of the mission enum, and each row has the child objects the row button switches (ToggleOff, Aktivno and Neaktivno) with a progress TextMesh between Aktivno and Neaktivno. I'll fill the list's arrays from the enum so no mission is left out. The list controller gets a progress array, and when it refreshes it writes the progress against `MisijeGlavnaKontrola.Cilj`. The screen script refreshes the list in OnEnable rather than on a timer, so the list is current whenever it opens. The close button raycasts through the HUD camera, the same way the other screens do. Both it and Escape call `UpaliPrethodnuSobu`, which returns the player to the room they came from instead of a fixed room. Each of the four room HUDs gets its own button, named "MisijeNotifikacija".

The test should pin down three things. First, opening the screen hides the living room HUD, a fresh cuddle mission reads inactive, and the pet-5 mission reads "0/5". Second, the close button brings the HUD back. Third, a single drag of about six seconds on the belly marks the 5-second cuddle as done ("1/1"), counts once toward pet-5 ("1/5") and cuddle-10 ("1/10"), and leaves the 10-second cuddle inactive. A long drag is the edge case most likely to be counted more than once. Coins must stay the same, and no errors may be logged.